This file no longer compiles because it imports `Galmelio.Run.Event`, which is now a class rather than a namespace. Its checks for "this block holds no special item" also test the wrong surprise value, so empty blocks can be treated as holding a surprise.

The file has a using directive for `Galmelio.Run.Event`. `Event` is now a class inside `Galmelio.Run`, which the file already imports, so the directive names a namespace that no longer exists and has to go. Nothing here seems to need it. In the two branches that decide what a hit block gives out, `SpecialItem` is compared with `Surprise.Empty`. The first branch also excludes `Surprise.Mummy`; the second runs when `player.StarCounter` is 0. The `Surprise` enum now defines `None = Balloon` as the "nothing here" marker. `Bullet` and `AirStrike` have also swapped places there, so the numeric values behind the names have shifted.

I will compare against `Surprise.None` and leave `Empty` in the enum. Other code probably still uses `Empty` with its own meaning. Because `None` and `Balloon` share one value, a real balloon item would now count as "no item" in these branches, and that needs a look. A test should show that a block with `None` gives nothing, that `Fifty` is still handled in both branches, and that `Mummy` is still skipped in the first.